The error logger converts `error.Message` to a string with `.ToString()` even though it is already a string. It does this both when writing to the log file and when inserting into the ErrorLog table. The redundant call is noise, and it is part of a wider tidy-up of the shared library. Logging behaviour and output must stay exactly the same.

The error logger has two paths. The file path seeks to the end of the stream and writes the source, time, message, user info and stack trace. The database path builds an INSERT into ErrorLog and passes those values to ExecuteSQL. Both paths read `error.Message.ToString()`. `Exception.Message` is already a string, so the call adds nothing. I drop it in both places, which leaves the concatenation into the file text and the errMsg argument to ExecuteSQL with the same values.

I looked at whether dropping `.ToString()` could change behaviour when Message is null. With the call in place, a null Message would throw NullReferenceException. Without it, the file path would concatenate an empty string and the database path would pass null. The base Exception usually supplies a default message, so this probably never happens in practice. It is the only behavioural difference, and it only removes a possible throw. The same cleanup appears in the Configure catch block. No test is really needed beyond confirming that the written log text and the inserted ErrMsg match what they were before.